The VP page offers a simple article card next to the full one, but no test covers it. A regression in its running stock or running value could ship without anyone noticing. The existing test for the full card of A1 in warehouse 1 should also check the simple card of the same article. The check should cover the receipt and invoice lines with their in, out and running-stock quantities, and the running value at the proposed purchase price.

ArticleCardShowsOneArticlesLines currently opens the full article card from the VP page. It checks the warning for a missing code, then loads A1 in warehouse 1 from the start of the year. It asserts the receipt line (kind 61, 10 in) and the invoice line (kind 21, 4 out), and that the total row reads stock 6. Then it closes the form. The simple card, RMKarticaUpitnaForm opened through f.btnVPKarticaArtiklaSimple, is not exercised here. Rather than a separate test that rebuilds the documents, I extend this one inside the same Using block. The data the full card just checked is already there, so both cards are compared against the same receipt and invoice.

I open the simple form with Otvori, wait for it with Ucitana, and enter A1 into txtSifra under ZatvoriPoruke in case it raises a message. Then I print through btnPrintaj. Its column layout probably differs from the full card's: kind in column 0 and document in column 1, in and out in columns 4 and 5, the running stock in column 6, and the running value in the last column. I'll confirm those positions against the printout. The assertion pins the receipt as 61|1 with 10 in, 0 out, stock 10 and value 12.00. The invoice is 21|000001 with 0 in, 4 out, stock 6 and value 8.00. Quantities go through kol and values through FormatNumber so the check holds under any locale. The form is closed under ZatvoriPoruke at the end.